A bird that has already been shot down keeps colliding with spears while it falls, and every later hit counts again. That inflates the shot-down counter, the money text and the target progress, and it can end the round too early. A bird should be counted exactly once.

Right now Bird.OnCollisionEnter2D only checks that the other object is tagged "Top". It then clears canli, increments oyunkontrol.instance.vurulansayi and updates the counters. After the first hit the body goes Dynamic and falls for about 5 seconds before it is destroyed. Any spear it meets on the way runs the same block again. The fix is to also require canli to still be true, since canli already records that the bird has not been hit. Disabling the collider or destroying the bird at once would also stop the double count, but it would cut short the falling physics the game wants. The file header comment needs the same condition added.

In the test I raise the challenge to Challenge(3, 2), probably a target of two. That way a second count would finish the round, and the assertion that finalPanel is not active can catch it. After the first hit I aim a second Hit at the falling bird and wait about a second. Then I assert that vurulansayi is still 1, targetText reads "1" and finalPanel stays inactive.